Form recognition only works on pages that come back from the image database as a System.Drawing Bitmap. Any other image makes the cast fail, and the page is silently shown as unrecognized. The image store is moving off System.Drawing, so recognition should run directly on whatever image the database returns. The preview thumbnail must still display as before.

Right now the page load fetches an Image from `_imageDatabase.GetImage(currentIndex)`, makes a 1024×1024 thumbnail from it for `originalPicture`, and passes it to `RecognizeForm`. There it is cast to `Bitmap` for `filter.ProcessImage`. The comment admits that a non-Bitmap throws and the catch reports the page as unrecognized. The re-run handler takes the same path. The database is switching to returning its own bitmap abstraction, so `RecognizeForm` should take that type and hand it straight to the filter. Converting to a drawing bitmap only to feed the filter would add a copy per page and keep recognition tied to System.Drawing. I still need to confirm that the filter accepts the new type.

WinForms still needs a drawing image, so I convert only at the display edge, for the thumbnail. The existing disposal comment assumes the thumbnail is a fresh bitmap, and that stays true. I should check whether the conversion itself allocates an intermediate that then needs disposing. Other callers of `GetImage` (the painters, the page layouts) need the same edge conversion.

Tests should pin down three things:
- a page that previously failed the cast is now recognized;
- the thumbnail still appears;
- the re-run still replaces a hand-picked form.